Some graphs need only the MPEG-2 demultiplexer and no PSI parser. Right now they create and wire the demultiplexer by hand, which duplicates the base class setup. One subclass also always connects to the source's first output pin instead of a free one. Graph builders should be able to get a demultiplexer alone, set up the same way as everywhere else.

At the moment AddDemuxAndSections in the base class creates an MPEG2Demultiplexer, adds it as "MPEG-2 Demultiplexer", and connects it to FindFreeOutput(source). It then adds the PSI parser from PsiParserSourceClsid and connects it to another free output. A subclass in NorveRa.TVLibrary repeats the demux half in one of its branches. That copy connects from DsFindPin.ByDirection(source, PinDirection.Output, 0), so it always uses the first output pin and ignores whether it is free. I want to split the demux half into its own protected AddDemux(source) and have AddDemuxAndSections call it before adding the sections filter. That keeps one source of truth without making every graph carry a PSI parser.

The subclass branch then calls AddDemux and uses the free-output lookup. If the first output pin is not the free one, this changes which pin is picked. I still need to check whether that source has more than one output. Any other subclasses that build a demux by hand should be checked as well. A test should confirm that AddDemux alone gives a connected demux with no PSI parser. It should also confirm that AddDemuxAndSections still wires both filters to separate free outputs.